The axe, pickaxe, shovel and the other tool system all hook each AnimationManager's OnStartAnimation with an anonymous handler, and Dispose never unhooks it. Once a tool system is disposed, its handler is still attached and keeps firing against a dead object, which also keeps that object alive. Disposal should fully detach these animation hooks.

Right now Subscribe attaches a lambda to mgr.OnStartAnimation that forwards to HandleStart with the captured mgr. Dispose removes the BeforeActiveSlotChanged handler and unregisters the tick listener, but nothing ever removes the animation handler. It cannot, because the lambda is created inline and no reference to it is kept. Writing a fresh identical lambda with -= would not match the attached delegate, so the handler has to be stored at subscribe time. Subscribe closes over a specific mgr, and it can probably be called for more than one manager, so a single field is not enough.

I'll turn the lambda into a named local function Handler, attach it, and record a removal action that runs mgr.OnStartAnimation -= Handler in a List<Action>. Dispose then runs every recorded action. The pickaxe, shovel and the fourth tool file share this identical pattern, so each gets the same list, the same Subscribe body, and the same loop in Dispose. The shovel file may need a System.Collections.Generic import; that still needs a look. A test should check that after Dispose, starting an animation on a subscribed manager no longer reaches HandleStart, and that this holds for every manager that was subscribed.